When a document is adjusted in the template designer, the layout is saved as Templates\<fileID>.rpx. A document can only keep one adjusted layout. Adjusting a second template for the same document overwrites the first, and printing with any template then opens the wrong layout. Each adjusted layout should belong to both the document and the template it came from.

Today, when no per-file path is handed in but jobFileID is set, the save path combines startupPath, "Templates" and jobFileID + ".rpx". The opening side in the other forms matches this: they look for fileID + ".rpx". So one document shares a single adjusted layout across all templates. I'm moving the key to "<fileID>,<TemplateID>.rpx". The caller-side lookups build fileID + "," + the template's file name, and the template chooser does the same with CBTemplate.Value. The template's own Templates\<TemplateID>.rpx must stay untouched.

In this save branch I take Path.GetFileName(templateFileName). I add the "jobFileID," prefix only when the name does not already start with it. That matters because templateFileName may already be the per-file copy, and the prefix would otherwise pile up. A test should confirm that saving J001 against SeaBL writes J001,SeaBL.rpx, that re-saving J001,SeaBL.rpx does not become J001,J001,SeaBL.rpx, and that SeaBL.rpx is unchanged. The code assumes templateFileName is non-null on this path, which is probably true but worth a look.